The integrator tests cannot check what message boxes the integrator shows. Today the dialog closer in PimsHost only writes each caption and text to a log, and it has to be given a log writer. The tests need to assert on the captions and texts directly, without passing or parsing a log. The closer should also dismiss boxes a little faster, so that tests spend less time waiting on them.

Right now DialogCloser takes a TextWriter and starts a System.Threading.Timer with a 200 ms period. On each tick it looks for visible, modal forms with created handles that it has not seen before. For each one it reads the private msgbox_text field by reflection, logs "MessageBox [caption] text", and clicks the AcceptButton through BeginInvoke. The message is written and then lost, so a test can only get at it by reading the log. I will make the log optional by giving it a default of null, and guard the WriteLine with a null check. Each message's caption and text will go into two lists, and public Captions and Texts properties will return copies of them. The timer callback runs on a pool thread while the test reads from its own thread. So I will guard both lists with one lock, on captions, and return snapshots rather than the live lists. Adding to both lists in a single locked block keeps their indexes paired. I will also cut the timer period to 100 ms.

The test file needs `using PimsHost`, so the test project probably has to reference it; that still needs a look. A test should show a message box while a closer is running and check that Captions and Texts hold the expected values. It should also check that a closer created without a log does not throw.